Search queries break whenever the session ID is not a plain number, for example a GUID-style or alphanumeric value. Every search model pastes the session ID into its stored-procedure call as a bare literal. It should arrive as a proper string value, so searches keep working whatever the session ID's format.

In this model the parts array assembles an EXEC call, and parts[5] takes Utils.GetSessionValue(Sessions.SessionID, "0") verbatim after ", @SessionFK=". The same pattern appears across many search models, some with defaults of "1", "-1" or "". A non-numeric ID therefore lands unquoted in the SQL text, and the statement fails to parse. In the models whose default is "", a missing session even leaves an empty argument behind.

I'll wrap the value in Utils.SingleQuotesExceptNull everywhere the session ID is interpolated. That keeps a NULL as a bare NULL and quotes everything else. Unconditional quoting would turn a null into the text 'NULL'. Defaults like "0" become '0', which SQL Server should still convert implicitly if a procedure parameter is numeric. How the helper handles embedded apostrophes still needs a look. A test should build the query with an alphanumeric session ID, with a missing session, and with a null value, and check the resulting @SessionFK text each time.